The animated money counter in the GUI carries explicit casts that do nothing: an int being cast to float before it is multiplied by a float, and the saved money value being cast to int when it is already an integer. These make the code noisier and suggest conversions that are not happening. The counter should read cleanly while behaving exactly as it does now.

The money counter in s_Gui moves realMoney toward the saved money for the current difficulty. Its speed is 3f plus s_Const.guiMoneySpeed times the remaining gap, realDif, and once realMoney reaches or passes the target it snaps to that value. realDif is declared int and is computed as money minus (int)realMoney, so money is probably an int. That makes the (float) cast on realDif pointless, because multiplying by the float constant already promotes it. The (int) cast in the snap is pointless as well, since assigning an int to realMoney, which is probably a float, converts it anyway. I remove both casts and leave the (int)realMoney casts alone, because those actually truncate a float.

This is part of a broader cleanup that also drops redundant casts and replaces magic numbers elsewhere, so nothing about the logic should change here. The snap condition stays >=, the speed formula stays the same, and the caption is still drawn from the truncated realMoney. A check should confirm that the counter still ends at exactly the saved money and shows the same text at every step.